Prune the reparaciones tests that do not earn their place. Two of them check something other than what their names and comments say, or repeat coverage the suite probably already has, so they give false confidence and are costly to keep up. The suite should keep only tests that pin real behaviour of the reparaciones order class, as part of a wider cleanup of weak tests and unused code.

ProximaLlaveSinFilasDaUno says that nuevo takes its number from proximaLlave. But it never calls nuevo. It runs estructura and then asks the connection's proximaLlave for reparaciones_maestro with a filter of reparacion_numero<0, expecting 1. That checks a library routine's behaviour on an empty match, not anything clsReparaciones does. ActualizarLoteConservaLaFecha claims to use the grid's DataSet with columns named by their grd_detalle titles. Yet it builds the table from a plain select on reparaciones_maestro with the raw column names, so whether it matches the grid's real layout needs a look. The date-keeping concern is already checked by the test just before it, which calls actualizar on order 8831 and reads back 8/8/2008.

I could rewrite both tests to drive nuevo and the real grid columns. That needs grid setup and a numbering case the class may not expose cleanly, so I'm deleting them. That matches the rest of the cleanup, where weak tests elsewhere are dropped or given stronger assertions. The helpers orden and producto and the 8831 update test must stay, since other tests use them. After the removal I'll run the whole class to check that no test relied on order 8841 or on the state that estructura left behind.